Across the analyzing and processing code, many files import namespaces they never use, such as Zenlelio.Micro.IO, Analyzing.Export and Analyzing.Output. This adds compiler and IDE noise and hides the real dependencies between modules. Please remove the unused usings so each file lists only what it actually needs.

This file in Zenlelio.Micro.Analyzing.Processing imports Zenlelio.Micro.Analyzing.Export, Zenlelio.Micro.Analyzing.Output and Zenlelio.Micro.IO. I expect the body needs nothing from them. The same kind of stale import shows up across the analyzing and processing files: IO, Configuration, Resources, Features, Utilities and others. Some of these are probably left over from types that were moved. For example, FeatureDataType and AddFeatureType are being declared directly in Zenlelio.Micro.Analyzing. My plan is to trim each file's using list by hand and leave all other existing code as it is. I am also declaring FeatureDataType and AddFeatureType directly in Zenlelio.Micro.Analyzing for this.

The risk is that a using looks dead but still resolves something, such as an extension method, an attribute or a type that shares its name with one in another namespace. So for every directive I remove, I need to check the file still compiles and that no name now resolves to a different type. The test is the build itself: a clean compile of every affected project with no new ambiguity errors. Any existing tests that touch these processing and region classes should keep passing unchanged.